The item select screen subscribes to the engine's player stat change event to keep its gold label current, but never unsubscribes. After the screen is destroyed, the handler stays attached and still runs on currency changes against a dead object. The subscription should end with the screen.

Right now ItemSelect fills the gold label once by calling OnPlayerStatChanged with the current Currency. It then adds that handler to GameEngine.Instance.events.onPlayerStatChanged, and the comment already admits it is never removed. The event source lives on the engine, which probably outlives this MonoBehaviour. So every time the screen is built and destroyed, a handler is left behind. Each stale one keeps the destroyed component reachable and runs on later stat changes, where touching its Unity fields probably throws or does nothing useful.

I'll add an OnDestroy that removes the handler. It pairs with the subscription and runs once when the object goes away. Subscribing in OnEnable and unsubscribing in OnDisable would also work, but the subscription already happens in a one-time setup method, so OnDestroy changes less. During shutdown or a scene teardown the engine may already be gone, so I guard on GameEngine.Instance being non-null before unsubscribing. I'll also correct the comment. A test should build and destroy the screen, then raise a currency change and check that the old handler doesn't run.